Crafting sometimes goes ahead even though the inventory is full. The ingredients are used up and experience is awarded, but there is nowhere to put the result. A craft that cannot place its output should take nothing and give nothing, so players don't lose materials.

In Crafting, the check that runs when a recipe cell is toggled resets q1total and q2total each time, but it does not reset haveSpace. Once a selection made while the inventory had room sets that flag to true, it probably stays true. If the inventory then fills up and the recipe is selected again, the stale flag lets Craft through. Clearing haveSpace alongside the totals at the start of the check means every evaluation starts from "no space" and has to prove otherwise. I prefer that to clearing the flag somewhere after crafting, because a stale value could come from paths other than a finished craft. The loot pickup loop has the same kind of leftover flag with haveFreeSlot, and that is being fixed alongside.

The test should reproduce the stale sequence. It puts item 2 with quantity 5 in slot 0, presses K to open the crafting window, and clicks Cell1 twice while there is still room. It then fills every empty slot from 1 to 19 with full stacks, clicks Cell1 again and presses Craft. It should then assert that slot 0 still holds 5 and that Stats.currentExp is still 0.